The code that decides whether the car-upgrades panel shows its "you can afford something" notification is hard to read. Each of the five powerup checks (nitrous, magnetic field, heal, damage, rep) looks up the next upgrade level and holds it in a local named `al`, which says nothing about what it holds. The name is unclear to anyone reading or reviewing the affordability logic. The names should state that the value is the upgrade the player would buy next. How the notification behaves must not change at all.

Today each of the five blocks first checks that the current level plus one is below the count of its list in `GameManager.instance`. It then fetches the entry at that index, casts it with `as PowerupModel`, and compares `playerCash` against its `cost`. If the player can pay, it sets `showNotification` to true. The logic is sound. The trouble is the local name `al`, whose meaning is unclear. It is reused across all five blocks, so a reader has to work out each time that it is the next-level powerup. In the companion car-selection panel I am giving the similar locals names that match their roles, so this file should follow the same style.

I'll rename `al` to `targetUpgrade` in every block. The name says that this is the upgrade the player is looking at buying, and it fits all five powerup types. I thought about pulling the five nearly identical blocks into one helper that takes a list and a level. The repetition clearly invites that. But it would change the structure of the method and mix a behaviour-sensitive refactor into what should be a pure rename, so I'm leaving it for later. Each local is scoped to its own if-block, so using the same name five times causes no conflicts.

Nothing about the behaviour moves. The bounds check still reads `level+1 < list.Count`. The index is still `level + 1`. The comparison is still `playerCash >= targetUpgrade.cost`, and the flag is only ever set to true. One fragile spot remains unchanged: if a list entry isn't actually a `PowerupModel`, the `as` cast yields null and `.cost` throws. That deserves a separate look, not a silent change here. No other file depends on a method-local name, so nothing outside this method needs updating.

A test, if one exists for this panel, should pin down the notification result for each powerup type in three cases. The player has exactly the cost, which must show the notification because the comparison is `>=`. The player has one less than the cost, which must not show it. The player is at the last level, which skips the block. The results should match before and after the rename.